When the Application layer refuses a request (invalid input, forbidden access, a missing guard code, or a missing record), the API does not answer with the fitting status code. Clients should get 400 with field errors, 403, or 404 instead.

Application handlers throw ValidationException, ForbiddenAccessException, GuardAccessException and NotFoundException. Nothing in the MVC pipeline probably turns these into specific responses, so the client gets a generic failure. I plan to add one exception filter registered globally in AddControllers. It maps each exception to a problem-details result and leaves every other exception unhandled. This keeps controllers free of per-action try/catch. The ValidationProblemDetails built from validation.Errors puts field errors under an "errors" map keyed as validation.Errors keys them, and the Report test should find "name":[ in that body.

For the calendar tests I want to pin two things. Posting a Report with an empty Name should return a body that carries the name field's errors. A GET on /api/Report/delegation should return 404, probably because that lookup throws NotFoundException and the filter now maps it. The other test files check the same mappings: 400 for bad input, 403 for forbidden and guard refusals, 404 for missing records.